Event IDs are scattered across several enums: EventIds, EventConst, EventType, EnumZEventType, and even bare integers. Because of this, the same notion, such as a language change or a star-count update, is raised under one ID in one module and listened for under another, so updates go unheard. All modules should share one event vocabulary, so that the tips view's language refresh and star reward reach the rest of the UI.

Today the tips view registers for and switches on EventIds.OnLanguageChanged. The settings view still raises its language change through EventType.CHANGE_LANGUAGE. After its one-second delay, the tips coroutine raises EventIds.OnStarChange with StarCount + 100. The game start view registers EventConst IDs, and the data modules use EnumZEventType or raw numbers like 5, 6, 7, 8 and 21. Each enum numbers its members separately, so the integer an emitter sends need not match what a listener expects. Rather than map each old enum onto the others, I'm moving everything onto a single ZEventType enum that the other modules are adopting too.

In this view that means three sites: the registration and the switch case both move to CC_REFRESH_LANGUAGE, and the star reward goes out as CC_REFRESH_STARCOUNT. The game start view registers for that same star ID and the Excel data module raises it, so the reward should now reach the start view. The payload types stay as before: a LanguageType cast for language and an int for stars. I still need to check that every remaining emitter of the old IDs is converted, since any I miss will go silent. A test should switch the language in settings and confirm the tips text refreshes. It should also confirm that closing via the reward path raises the star count seen by the start view.